The public field holding the database connection settings is misspelled "ConnectionDefintion". It appears on both the schema worker's parameter class and its result class. The typo shows up in IntelliSense and in the XML docs, and it makes the field hard to find by search. Rename it to the correctly spelled "ConnectionDefinition" everywhere it is declared and used, so the public surface reads correctly.

The misspelled field ConnectionDefintion is declared twice. One copy sits on DatabaseSchemaWorkerParams, and its constructor fills it from connDef. The other sits on the result class, documented as "the connection definition that was used". The worker reads ExecParams.ConnectionDefintion for two things: the ProviderName it passes to DbProviderFactories.GetFactory, and the ConnectionString it sets on the new DbConnection. I'm renaming both declarations and every reference to ConnectionDefinition. It's a plain rename, with no behaviour change. The provider lookup, the opening of the connection and the GetSchema("Tables") call all stay as they are.

I could have added a correctly spelled alias, or marked the old field obsolete, to keep existing callers compiling. But these are public fields, not properties, so a forwarding alias isn't possible without turning them into properties. That is a bigger surface change than the typo deserves. A clean rename is simpler. The catch is that it breaks any caller, in this project or elsewhere, that sets or reads ConnectionDefintion. That includes the code that probably copies the connection definition onto the result object. I still need to search the whole solution for the old spelling and fix each hit. The build will catch anything I miss, since nothing resolves the field by reflection as far as I know, though that's worth a quick check too. For tests, compiling is the main guard. A small check that the constructor stores connDef in ConnectionDefinition would pin the rename down.